Reading a data collector's settings to the PC fails when the collector's own settings (the basic set) are not ticked in the read dialog. The card sets alone should read back and show, even when the settings being updated came from a SET file that holds no collector settings.

SwapLR5092Settings copies source into des field by field, and it assumes des already has an LR5000Settings object. A SET file saved without the memory set leaves des.LR5000Settings null. The first write into des.LR5000Settings.AutoDispOff would then throw a null reference. This probably happens when the collector is picked again after such a file and its settings are then read. I could skip every LR5000Settings field whenever des lacks one. That drops values that source does have, so I would rather create a fresh LR5000Settings on des before copying. The SD list is still expected to be there, and I will update the header comment to say so.

The test should first read with the basic set unticked. It should then click the collector row and check that LR5000Settings is still null. This confirms the SET file really lacks the collector's own settings. It should then read again with the basic set ticked and check that the card comment "Card1" shows.